In the verification UI code, several local names are unclear or leftover. The editor's dialog variable is named `colledit` even though it edits a Verification rather than a collection. This is a naming cleanup to make the code easier to read, and it must not change behaviour.

The type editor creates a `VerificationEditorDialog` inside a using block and calls `ShowDialog`. If the result is OK, it reads `verifiCation.verifyRules`. When that is null, the edited value becomes null; otherwise the dialog's `verifiCation` is returned. The local is called `colledit`, which suggests a collection editor, and that misleads whoever reads it. I'm renaming it to `dialog` at each use inside the using block. The null-rules branch, the OK check and the returned value stay exactly as they are. I'm not renaming the public `verifiCation` field, because other code probably depends on it and that needs a separate look.

The same pass touches nearby files. The `flag` in the first validator loop is never changed, so it becomes a literal true. The second `flag` becomes `isValid`. `m_cvea` becomes `args`, the `ArrayList` field `al` becomes a local in its getter, and the caption-type field gets a plain name. Since nothing behavioural changes, the existing tests should still pass. Any test should pin that OK with null rules yields null, and that OK with rules yields the edited Verification.